Several editing paths lose or corrupt data when the user backs out or a save fails. Pressing Exit in the RI record editor during Create RI Script still replaces the script, and Insert Line can drop a "Canceled" line into it. When Save in the level or bluebook record editor refuses a bad value, the caller gets back the record from the previous save and overwrites the line with it. Saving after clearing all the text in the file editor removes the file. Backing out or a refused save should leave the file and line as they were.

Three paths share one flaw: a caller takes whatever sits in an editor form's Tag as the result. The RI create handler in frmMain shows frmRIEdit and then opens RILoadFile in Output mode and prints the Tag, whatever it holds. A comment there even says so. When the user exits, the Tag probably holds "Canceled", and the Output open has already truncated the file by the time that gets written. The Insert Line path tests only for an empty Tag, so "Canceled" passes through as a line of text.

The level and bluebook editors have the same weakness on their Save error handlers. One path says outright that Tag is not assigned, and the other leaves Tag as it was, so a conversion error after an earlier good save returns the earlier record. The caller then replaces the selected line with a record from another row. The file editor's save routine sends the existing file to the recycle bin whenever it exists, even if txtEdit is empty. Whatever then reports "No data to save!" runs after the file is already gone.

I want to keep the one rule callers already follow: an empty Tag means "leave the line alone". So each failing Save clears Tag before it closes, rather than the callers having to remember and compare the old value. For the create handler, I return early when Tag is empty or "Canceled". The return has to come before FileOpen, because Output mode is what destroys the old script. The overwrite question has already been answered yes at that point, but backing out still has to leave the existing file untouched. Insert Line gains the same "Canceled" check. For the editor save, I guard the delete with the text being non-empty rather than adding a separate early return. That way the rest of the routine, with its message, runs as before.

The tests need to reproduce each case. For RI, answering the record-type dialog with OK and the editor with Exit happens twice. Once is from Insert Line, where the text must not contain "Canceled". Once is from a second Create after confirming Overwrite, where the file must still read exactly the one line written earlier. For the level editor, the test needs a value the on-screen keyboard accepts but the conversion overflows, and a large hex literal does that. The first SetUpForm/ShowDialog then keeps its saved record, and the second must hand back "". The save click has to be queued with BeginInvoke so it runs after the cell value is set on the open dialog.

The reset-file test needs real *90* and *92* records in the reset copy instead of a plain file copy. The test should save the *92* line first, so that a stale Tag exists. Then it edits the *90* line with a malformed elevation and checks that the *90* line still sits directly before the *92* line. On Mono the text box selects nothing after a replacement, so the test closes and reopens the reset file before selecting the second line.

For the multi-file save, clearing txtEdit and saving should produce "No data to save!" among the recorded messages, and the file should still have its 18 lines. Messages go into the assertion text so a failure shows which dialogs actually appeared.